Three in-process tests (ThrottlingControllerTests, ReportingTests, ApplicationConfigTests) each end with the same two lines of reflection-based cleanup of SdkProvider. That is fragile duplication. The teardown should live in one shared place, so that every test leaves the SDK in the state the next test's setup expects.

Right now each of those tests finishes by calling SdkProvider.NetFilterSdkProvider.DisableNetFilter() and then using reflection to set the non-public IsInitialized setter back to false. The reflection string "IsInitialized" appears in several places. If the property is renamed, or another reset step is needed, every copy has to be found and kept in sync. A test that forgets one step would leave NetFilter on or the provider marked as initialized, and the next test's initialization would then probably misbehave.

InProcessService already holds the setup-side helpers and already uses reflection into VpnController. So I'll put a static Deinitialize there, with a doc comment saying it restores the state the next test's Initialize expects. The call order stays the same: NetFilter off first, then the flag cleared. Each test then calls InProcessService.Deinitialize(). In ReportingTests and ApplicationConfigTests that makes the UnifiedSDK.Tunnel using directive unnecessary, so I'll drop it there. Behaviour is unchanged, so the existing tests passing in any order is the check.